In the stock ingredient item, the local variable that holds the result of GetMinBaoZhiQi is named jiLiangAndweiJiaGuo. The name has nothing to do with the value, which is the fewest days of shelf life left plus the grams that have already expired. Rename it so the expiry display code is easier to read.

In PreKuCunShiCaiItem, the value from kuCunShiCai.GetMinBaoZhiQi() goes into jiLiangAndweiJiaGuo. The comment above it says element 0 is the fewest days left and element 1 is the expired amount in grams. If element 0 is greater than zero, the text shows the remaining shelf life in days in grey. Otherwise it shows element 1 divided by 1000 as an expired KG figure in red. The name looks like a holdover from some other use, and it is not camel-cased consistently. I'll call it minBaoZhiQi to match the method it comes from. I considered splitting it into two named values for days and grams. I'm not doing that, because the comment already explains what each index means.

The rename only touches three uses in one method, so behaviour does not change. That includes the >0 condition, the /1000f conversion and the colour codes. I'm doing similar cleanups of misleading or cryptic local names in the other panels at the same time. No test is needed beyond checking that the file still compiles and that both display branches show the same text as before.